The scene-level engine test covers Demo with only one effect, and it never checks the swapper's button, a second Demo toolbar cell, or the Umeng lifecycle callback. We want the test to prove three things. A screen tap on the swapper's button changes which character is active. Picking Demo's second toolbar cell spawns that effect at Demo's position. An app pause logs Umeng's onPause before its onResume.

Right now the test builds a single "Spark" effect and hands Demo a one-element effects array. That means Demo's toolbar has one cell, and only one index of effect selection is exercised. Nothing drives taps or the app pause/resume cycle, and no object carries UmengAndroidLifeCycleCallBack. Elsewhere the Runner is gaining "tap x y" and "pause" commands. The "pause" command calls EngineHost.Pause(true) and then EngineHost.Pause(false), so I can use both from here. I add a "Flame" object, make Demo's effects { Spark, Flame }, and put the Umeng callback on its own object before Demo activates.

The taps go by screen coordinates, not by name. Demo probably draws its toolbar with immediate-mode GUI, and that has no named objects to click. The first tap at 1030,50 hits the swapper's button at top right, below the toolbar. The second tap at 700,10 picks the second of the two toolbar cells. The coordinates depend on the screen size and layout, so I comment them. The checks are that characters' activeSelf reads false, true, false, and that "Flame(Clone)" sits at (1,2,3). I wrap "pause" in SdkRig.Log and check that "[Umeng] onPause" is present and comes before "[Umeng] onResume".